The shared framework namespace and its types have been renamed from the Coco prefix to Tallenor. The AI player controller still imports CocoCommon.GlobalCommon and refers to the Coco shadow component, so it no longer compiles against the renamed framework. It should use the renamed namespace and shadow type.

GameAIPlayerController imports CocoCommon.GlobalCommon and keeps its blob shadow in a field, mStoogeShow, typed as CocoSceneObjectShadow. InitShadow fills that field with GetComponentInChildren and reparents the shadow under mStoogeRotateTrans, which is why InitStoogeTrans has to run first. The framework now lives under TallenorCommon.GlobalCommon and declares the shadow marker as TallenorSceneObjectShadow, so the old using directive and type name no longer resolve. I rename the namespace import, the field type and the generic argument of GetComponentInChildren. Nothing else here changes, and the call order and reparenting stay as they are.

I don't add an alias or a shim back to the Coco names. The other scene managers, including the race scene manager, are moving to the Tallenor names too, so a bridge would leave two names for the same component. I still need to check that the prefabs' shadow objects carry the renamed component. If they don't, GetComponentInChildren returns null, and InitShadow dereferences the result without a check. A test should build the AI player and confirm the shadow is found and parented under the rotate transform.